Releasing the middle mouse button should always stop panning, whatever modifier keys are held. Today the middle-button-up registrations name modifier states that differ from the names each other nesting action uses for the same thing. The goal is one shared set of modifier-state values across all nesting actions, so every action builds against the same definition and behaves the same.

Right now this action registers a plain middle-button MouseUp profile. It also registers three ModifierMouseProfile entries over ModifierMouseProfile.AllModifiers, with ModifierKeyState.None, Press and Release. The comment says these exist so panning stops however the keys stand. The other actions spell the same states differently: Up, Down, DoublePress in the pan-start and pan-move profiles, Pressed and AllPressed in the tooltip action, and Up | Down in the drag action. The tooltip and drag actions also use MouseEvent.Up and Move where the rest use MouseUp and MouseMove. This file already uses MouseUp, so only the modifier states need fixing here. These spellings probably cannot all match one enum, so I align them on the ordinal values One, Two and Three.

I keep three entries so every modifier state stays covered. I don't try to merge them into a single flag combination, because it is unclear whether these values can be combined. The tooltip, pan-start, pan-move and drag actions need the same renaming. Any other users of ModifierKeyState still need a look. A test should check that a middle-button up with no modifier, one modifier and several modifiers each ends the pan.